Cube types are compared and assigned as bare numbers across the codebase: 1 for air, 62 for water, 527 for the storage crate, and 48897 as the first ID handed to mod cube types. These magic numbers are hard to read and easy to get wrong. Every such value should use a readable, named cube type.

In this file the mod-ID base 48897 appears three times. ModManager sets mnNextFreeCubeType to it in two load paths, and both of those fields are only a mirror of what Distribute uses. ModMappings also resets NextFreeCubeType to it before raising the counter past the stored IDs. If one copy drifts from the others, the mirror field and the real allocator disagree. I'll point all three at eCubeTypes.ModMin. That symbolic name sits next to the other named cube types, so I don't add a local constant here. The item base of 10000 has no named cube-type counterpart, so it stays a literal.

The same sweep covers other files: 1 becomes Air, 62 Water, 527 MassStorageCrate, 199 RoughHewnRock, and so on. Comments that cite raw numbers still need a look. A test should check that ModMin equals 48897, so that freshly distributed mappings start allocating at the same value as before.